The time charter out bunker simulator window opens, but its port, price, consumption, EU ETS and emission sections show nothing from the simulation. When the simulation is worked out again, the window does not update either. The sections should show the figures and stay current as they are recalculated.

Today the window's constructor calls InitializeComponent and then loads its position. It never tells ucPortSection, ucPriceSection, ucConsumptionSection, ucEuEtsSection or ucEmissionSection what to display. The view model is gaining PortLines, ConsumptionLines, EuEtsLines and EmissionLines, and RefreshSimulation fills them. The price data already lives in CurrentScenario.BunkerSection. So the window needs to hand each section its part once, right after InitializeComponent, and redraw when the simulation changes. The other bunker simulator windows already set the section DataContexts, and are gaining a PropertyChanged subscription that calls Refresh. I'll follow the same pattern in a helper called from the constructor rather than wiring it in XAML.

For the trigger I listen for the PortLines property name. I gate the Refresh call on IsLoaded so that nothing redraws before the window exists. I'm not sure yet whether anything actually raises PropertyChanged for PortLines, since it is a get-only property. That needs a look. If nothing raises it, the handler is dead. A test should open the window, check that each section's DataContext is the matching view model object, and check that a recalculation after load reaches the screen.